Looking up the citas row by authorization code when cancelling an authorization is fragile today. The shared query for the citas row carries a fixed filter on the cita id. Cancellation reaches its own filter by doing a text substitution on that query. If anyone ever edits the id filter, even just its spacing or the parameter name, the substitution stops matching. Cancellation would then quietly run with the wrong filter or a missing parameter. I want every lookup, by cita id or by authorization code, to state its own condition explicitly so they cannot drift apart.

Right now the `Select` constant holds the full query, ending in `WHERE IDCita = @idCita`. `Get` and `Update` use it as is. `Anular` calls `Select.Replace("IDCita = @idCita", "NroAutorizacion = @codigo")` to turn it into a lookup by authorization code. That works only while the text matches exactly. If the string in the constant changes, `Replace` does nothing and raises no error. The query would then still expect `@idCita`, but `Anular` passes an object holding only `codigo`. At best that fails at run time. If the parameter name were ever shared, it could fetch the wrong row.

The cleaner shape is to make the constant a prefix that stops right after `WHERE `. Each caller then appends its own condition. `Get` and `Update` append `IDCita = @idCita`, and `Anular` appends `NroAutorizacion = @codigo`. The column list, including the `CAST(XMLData AS nvarchar(max))`, stays in one place. No caller relies on another caller's filter text. I could instead keep two full constants, but that duplicates the long column list, and the two would drift the other way. Parameterizing the filter further, for example with a helper method, seems like more than these three call sites need.

The prefix has to keep its trailing space after `WHERE`. Each appended condition starts right after it, so without the space the SQL would be malformed. The constant is private, so no outside caller should be holding a query that ends in a complete filter. Still, any other use of `Select` in this class needs to be checked and given a condition too. A bare `Select` would now end in a dangling `WHERE` and fail. The three uses I know of are `Get`, `Update` and `Anular`.

Behavior should not change. A test should confirm that `Get` and `Update` still find and update the row by `IDCita`, with `Update` inserting when the row is missing. It should also confirm that `Anular` finds the cita whose `NroAutorizacion` equals the code and marks the matching `Autorizacion` elements cancelled. An unknown code should still return without touching anything.